The header's menu button does nothing. On Home, Invoices, Quick Links and the store landing screen, tapping it should open the side menu, so users can reach Profile Details, Events and Greenlight. Today those screens can only be reached by navigating from code.

In BaseViewModel, ShowFlyout is a bool with a backing field. The Home, Invoices, QuickLinks and StoreLanding view models set it to true in their constructors. The header's control template probably binds its menu button's command to ShowFlyout, and a bool is not an ICommand, so the tap has nothing to run. I will make ShowFlyout an ICommand that returns the existing DrawerOpenCommand. That way the template binding can keep its name. I will drop the field and the constructor assignments, because a computed property has no setter. I still need to check every other place that binds or assigns ShowFlyout, for example visibility bindings in XAML.

Once the menu opens, its items have to work too. AppShellViewModel currently builds them through a reflective Screen helper that looks up PageMap and returns null when the screen is missing. I will replace that with direct NavigateTo calls, which also lets the IoC import go. The account test should stop dispatching navigation by hand. It should tap "invoices", then "menu", then "ProfileDetailsMenu", and check that the profile screen opens.